Scanning a barcode for a product that is already on the sale invoice does not update that line the way the cashier sees it. With the top-up action, the line's quantity should grow by the scanned amount and its amount should follow. With the replace action, the line's quantity, price and amount should take the scanned values. At present the grid's quantity, price and amount columns, and the invoice total, do not reflect the scan. The line, and what the customer is charged, should match what was scanned.

In the barcode handler, once a scanned product matches an existing line, the top-up branch reads and writes the row's "QUANTITY", "UNIT_PRICE" and "AMOUNT" columns. It adds e.Quantity to the held quantity. It keeps the existing price unless that price is zero, in which case it takes e.Price, and it sets the amount to price times quantity. The replace branch writes e.Quantity, e.Price and e.Amount into the same three names on tblcli. Elsewhere the detail lines hold their figures in "CountOther", "PriceOther" and "ValueOther"; the agreement lines, for example, are checked through CountOther. So the handler probably targets columns the grid never shows and the total never sums. That would explain why a scan leaves the visible line and the total unchanged.

I could add the old column names to the table, or map them onto the visible ones. That would leave two sets of figures to keep in step. Writing straight to CountOther, PriceOther and ValueOther keeps one source of truth, and whatever already computes the invoice total from those columns picks up the change. The logic stays as it is: the zero-price fallback, the first-match-only break, and replace overwriting rather than adding. Only the column names change, along with the comment that names the amount column.

Some edge cases still need a look. The null checks guard against null but not against DBNull.Value, so a line with an empty CountOther or PriceOther may not convert cleanly. I also still need to confirm that tblSALE_CLIENT_DETAIL and tblcli really carry these columns, and that changing a row value triggers the total recalculation behind sedTOTAL_AMOUNT.

A test should add a product priced 25000 and scan it once with quantity 1, then top it up with 3. It should check that there is still one line, with CountOther 4, ValueOther 100000 and an invoice total of 100000. A replace scan with quantity 2 should then give 2, 25000 and 50000. A top-up scan of a different product should add a second line rather than touch the first.